In the SMS template edit page, every way back to the template list points at a URL whose letter case does not match the list page's real file name. This covers the redirect for a missing template, the back button, the "click here to return" link after a save, and the timed script redirect. Wherever the server or tooling treats page names case-sensitively, users land on a missing page instead of the list. All of these return paths should use the list page's exact file name.

The edit page sends users to "admin_smsTemplate.aspx" from six places. Page load redirects there when an id is given but no record is found. The save handler puts the same address in the link text passed to OperateInfo1.SetInfo for the update, create-success and create-failure messages. It also writes a setTimeout script that changes location.href to that address after 2000 milliseconds. Finally, backbtn_Click calls Response.Redirect with it. The list page is probably named "admin_smstemplate.aspx" in all lower case. The capital T only works where page lookup ignores case, so anywhere it doesn't, every one of these paths fails.

I could move the name into one shared constant, or build the URL from the page's own location. But the other manager pages in this same round are fixed the same narrow way, by correcting the literal string. The coupon page now uses "admin_Coupon.aspx" and the SMS API page uses "admin_SMSAPI.aspx". So I'll keep the literals and change only their case, which matches how those pages do it. The important part is catching every occurrence, including the ones inside the HTML message strings and the JavaScript string, not only the Response.Redirect calls. Missing one would leave a single return path still broken. Nothing else about the logic changes. ViewState["v"] and the MultiView index are still set as before.

I still need to confirm the list page's actual file name on disk before relying on the lower-case form. A test should check that the back button, the missing-record case, each of the three save outcomes, and the timed redirect all reach the template list. The test should run where page names are case-sensitive, so that a wrong case shows up as a failure.